When a sale is refunded, each refund line's tax should match what the original sale charged, including the seating area it was sold in. Today the refund's tax is recalculated, and after a rate or area change it can differ from the original. Lines carrying taxes from the original sale should keep those taxes when the sale's taxes are reworked.

Today a transaction line's tax list is only ever filled by the normal calculation. Nothing lets a caller put a known tax amount on a line and have it survive. For a refund, the right figures are the ones the original sale recorded, by rate, split into add-on and included parts. So I need a way on the line to accept a tax by rate number with both parts given. It should fill in the description, rate, add-on flag and receipt visibility from the cached rate when one is found. If the rate is missing, the amounts should still be kept without them. Any existing entry for that rate gets replaced, so repeating the call cannot double the tax.

The line also needs a flag saying its taxes were given. The transaction's tax clearing then skips those lines while recalculation rebuilds the others. The flag must be serialised with the line, or a saved and reloaded sale would lose it. A seating area of zero or less should leave the line's current area alone. Tests should check that replacing a rate leaves one entry, that a missing rate keeps the amounts, and that clearing keeps the given taxes.